The main window gives no sign of which sites the signed-in user is working with. The working sites can only be seen by opening the working-sites view. The main window should show a site icon while a signed-in user has at least one working site. Hovering over the icon should list those sites, one per line. The icon should disappear when nobody is signed in or the user has no sites. It must keep up with sign-in, logout and any change to the working sites, so it never shows a stale list.

MainWindowVM already exposes login-driven properties such as InvertedUserLoggedInVisibility and EnrollNewPeopleInAllSites. It raises change notifications for them from CheckUserLoggedIn. Nothing in it describes the working sites. The sites live on the ValvivioPrincipal held in Thread.CurrentPrincipal.

I'll add two read-only properties that read the current principal each time they are asked. WorkingSitesImagePath returns a pack URI to the site icon only when the principal is a ValvivioPrincipal, is authenticated and has sites. Otherwise it returns Nothing, so the bound Image shows nothing. WorkingSiteList joins each site's ToString with Environment.NewLine for the tooltip, and returns an empty string when no one is signed in. I read the principal live rather than caching the list in the VM. The principal is swapped at logout for a GenericPrincipal, and the sites collection changes elsewhere, so a cache would have to track both.

Because the values are computed, something has to raise PropertyChanged. I'll add a public CheckWorkingSites that notifies both properties, and call it at the end of CheckUserLoggedIn so login and logout refresh the icon. MainWindow also has to call it wherever the working sites are re-read. That is after the site image binding is updated, and next to CurrentWorkingSitesManager.CheckWorkingSites when the page changes. Edge cases to test are an authenticated user with an empty Sites collection, where the icon is hidden, and a non-Valvivio principal after logout, where the image is Nothing and the tooltip is empty. A test should also confirm both notifications fire after CheckUserLoggedIn.